After rating the app from the main menu, the life counter still shows the old number, not the 10 extra lives just granted. The life icon can also stay hidden while the menu remains open. Clearing the third power-up wrongly forgets the first one.

The rate-complete callback reads "lifeRemain" from PlayerPrefs, adds 10 and saves it. It never touches the on-screen text, so the label stays stale until something else redraws it. The simplest fix is to write tempLife into the GUIText on _objLifeRemain right after saving, the same value that was stored. Separately, the block that tears down mobjPower3 sets mobjPower1 to null. That leaves a stale mobjPower3 reference and drops a live first power. It is a plain copy slip, and it should null mobjPower3.

In the rate-button handler, the lifeBarMenu is probably hidden earlier in the press flow. I restore it only when meState is eGUI_ITEMS_MANAGER_STATE.Settled, meaning the screen is staying up and not transitioning away, so it does not flash during a leave animation. A test should check that the label reads the stored value plus 10 after the callback, that clearing power 3 leaves power 1 intact, and that the icon shows only in the Settled state.